Sending agronomic prescriptions to the state agrochemical system has no test that checks what is actually sent. A prescription could go out with the technician's CPF still formatted, the wrong city code, the customer's document missing, or the product, crop or diagnosis carrying another system's integration code, and nothing would catch it before the state rejects it. I want a test against a real database that builds one prescription for SIGEN and confirms every field the state reads. That includes falling back to the prescription's own code when it has no number.

The test fixture for this class starts a database with a fixed list of tables. The list covers production, grain, invoice and product-integration tables, ending with the invoice integration table in the agrotoxico schema. None of the prescription tables are in it. So a prescription test cannot even insert data until I add the agronomic prescription and its recommendations, the ART, the customer's application places and inscriptions, the technical prescription and its diagnostics, the diagnoses, and the integration tables for diagnoses, crops, units, application types and the prescription itself. Of these, the prescription loading query joins or looks up the agronomic prescription, the ART, the application places, the inscriptions and the prescription's integration table. The unit and application-type integration tables are probably read further along the assembly.

The prescription sender for a given integration type only exposes the send to the state's host. The part I care about is the non-public method that builds the list of Receita objects, MontaClasseEnvio. I could widen its visibility or put a fake host behind the sender. Reflection keeps the production surface unchanged, though, and asserts directly on the objects the host would receive. The catch is that a rename of the method breaks the test at run time, not at compile time. I'll leave a short comment so the reflection is not mistaken for an accident.

The loading query reads the technician's name, CPF and city from agrotoxico_TAB_ART. It then reaches TAB_Cidades for the IBGE code. So the ART entity has to carry Descricao, CPF and CodCidades, and those are left to EF's naming conventions. That goes in a partial class next to the model. The test also depends on the customer's TipoPessoa choosing CPF over CNPJ, and on the application place's integration code coming from TAB_ClientesLocaisAplicacao.

For the data, I build the smallest chain that exercises each lookup. A city with IBGE 4204202 is attached to a technician whose CPF is punctuated. The customer is an individual with a punctuated CPF. The application place carries SIGEN code 31. A fungicida has a registration number. A technical prescription with crop 4, a safety interval and a dosage links to one diagnosis with epoch R1. Then comes the agronomic prescription, with no NumeroReceita, and a single recommendation tying it to that diagnosis line.

The edge cases are the point of the test. The product gets two integration codes, 777 for SIGEN and 999 for SISDEV. Seeing 777 proves the lookup filters by the sender's integration type and does not just take the first row. The crop and diagnosis codes are strings ("C-SOJA", "D-FERR"), which checks that they pass through untouched. Leaving NumeroReceita empty checks that NumeroReceitaIntegracao falls back to the code as a string. The CPFs should arrive as digits only.

The assertions pin one prescription out for one code in. They cover the number fallback, the technician CPF digits "98765432100", the IBGE code 4204202, the customer CPF digits, and local code 31. There should be exactly one diagnosis. Its product code must be 777, its crop and diagnosis codes must be correct, its dosage 0.5, its epoch "R1", and its safety interval "30 DIAS". I keep the integration-flag and company fields out of this test. The company is not set on the prescription, so those columns would only assert the left-join nulls.